The field in Borland.Delphi.Units.System that holds the exception currently being handled is named `fao`, which says nothing about its purpose. Every catch block that stores or clears it is hard to read. It should carry a descriptive name everywhere it is used, with behaviour left exactly as it is.

Catch blocks across the parser follow one pattern. They assign the caught exception to Borland.Delphi.Units.System.fao and then usually set it back to null at once. In this file there are three such blocks. Two swallow the failure. The third sets result to null before the field is cleared, so the method returns null when creating or parsing the statement throws. The pattern works, but `fao` hides that this is the slot for the exception in flight. I am renaming it to CurrentException, a plain name a reader can follow. I am not reworking the catch logic, because the store-then-clear sequence, the null return and the rethrows elsewhere all have to stay as they are.

The field itself needs renaming where it is declared in the System unit. Every reference across the project also has to move in the same step, or the build breaks. That includes the visitor Iterate methods, the Borland.Vcl list code (which stores the exception and then rethrows without clearing it) and the parse-error handler that falls back to aopAbort. `fcc` is used in those same files, but it is a different member, and I am leaving it alone. A full build should show that nothing still refers to `fao`. The existing tests should then pass unchanged, including the one where a parse failure returns null.